The placeholder enum value in SondermeldungOSSUmsatzArten is still called Undefiniert, while the rest of the enum naming is moving to English. It should be renamed to Unknown so the code reads consistently. The per-branch OSS sales-type view must keep listing every real sales type as it does now.

Here the code walks every value of SondermeldungOSSUmsatzArten and adds a placeholder entry to _umsatzartenDict, a set holding a single null OssNiederlWarenl, for any sales type that has no bookings. It skips only the placeholder value, which is currently named Undefiniert. Once the enum member is renamed to Unknown, this comparison stops compiling and has to refer to SondermeldungOSSUmsatzArten.Unknown. The comment mentions the old name, so it gets updated too. The behaviour stays the same: the placeholder is still excluded, and the other sales types still get their null-branch sets.

The rename has to reach every other reference to the old member across the project. I also still need to check whether the value is persisted or serialized by name, because renaming would break stored data in that case. The numeric value must stay the same. A test should confirm that every sales type except Unknown ends up in the dictionary, and that Unknown never does.